The tray icon and the device-ready check still use the old monitoring vocabulary. Align them with the renamed data-type and state values, so the status icon and the first-network-refresh detection keep working after the enum changes made elsewhere in the project.

Right now the handler sets NetworkDevicesReady when an update's DataType equals MonitoringType.Devices. It only does this the first time, so later refreshes do not re-trigger the log check. UpdateStatusTrayIcon treats notifications as fine when _dataService.ServiceState equals ServiceState.Ok, and maps that to MonitoringStatus.Ok or MonitoringStatus.Problem. The enums these values came from are being reshaped elsewhere: device data now arrives as DataType.Network, the healthy service state is ServiceState.Started, and the tray status values are Active and Interrupted. This code has to follow those names or it stops compiling.

The logic itself stays the same. The flag is still set only once. An unconfigured device still shows Inactive whatever the service state, and a configured one shows Active when the service is Started and Interrupted otherwise. I should check the other places that compare against the old enum members, especially the tray icon overload that takes a MonitoringStatus, probably to choose the icons. A test should check that the first Network update sets the flag, that a non-network type does not set it, and which status comes out for each combination of configured and service state.